The attendee list still lives in the TorviZo namespace and is called SageAttendeesList, while the rest of the Outlook sync code is moving to Sage.OtlSyncFramework with SOSF_-prefixed names. It should follow the same naming so that callers compile against one consistent namespace.

Today this class derives from List<SageAttendee> and hides Add with a new method. That Add drops a null attendee and an attendee whose EmailAddress is null. The lookup helper returns the first case-insensitive match or -1 and does not trim addresses. The integrator, the autosync timer and other files are moving out of TorviZo and OutlookAddIn into Sage.OtlSyncFramework and Sage.CrmOtlPlugin. Their types get SOSF_ or Sage prefixes, such as SOSF_OutlookIntegrator. Left in TorviZo, this list would be the odd one out, and users of TorviZo would break once that namespace empties.

I only rename things: the namespace, the class to SOSF_AttendeesList, the element type to SOSF_Attendee, and the doc comment on Add that names the base list. The behaviour stays exactly the same. That includes the known gap that nulls and duplicates get in through a List<> reference, which the comment already warns about. The attendee class itself has to be renamed to SOSF_Attendee. Every using of TorviZo that touches attendees needs updating too. A test should confirm that case-variant duplicates and null addresses are still refused through the new type.